Two play tests are flaky or are checking the wrong moment. The power-up test expects the charging ball to be gone right after the swipe and the three-second wait, but it only goes away later in the run. The failed-ad test drives the "no fill" state through the shell and then patches the loaded flag by hand, instead of starting the game with no ad inventory at all. Both tests should check the real behaviour at the right time.

In the power-up test, one assertion checks that both the exploding ball and the charging ball are null after "swipe 30" and "wait 3". The exploding ball is gone by then, but the charging ball probably needs more time to finish its attack. I'll keep the exploding check where it is. The charging check moves after RunTo(0) and "wait 1", next to the sleeper checks, so the test waits for the attack to resolve and doesn't race it.

In FailedAdShowsTheErrorOnceNoAdIsHeld, the test starts the game, sends "ads none", waits, and then forces Game.mopub.isRewardedLoaded to false. That state is set after startup, so the ad manager may already have asked for or cached an ad. Setting MoPubManager.fill to AdFill.None before Start() means no ad is ever held from the beginning. That is the state the test name describes, and it doesn't touch internal fields. I still need to check that the fill setting does not carry over into other tests. Shell.Screen now also walks the "Banner" root, so the assertion on "AD FAILED TO LOAD!" after pressing Continue probably still holds wherever that text is drawn.